The 2D viewer options look up the user colour list through the wrong palette type. They also build the grid cell size option without the step, alignment and flag arguments the other numeric options now get. The 2D options should use the 2D palette category and show a grid cell size editor that behaves like its siblings.

Right now the 2D options model's user colour list calls ColorUtilities.GetSelectedColorPalette with Viewer2DSettings.Default.SelectedColorPalette and ColorPaletteType.Custom1. The related 3D model and both reset view models are moving to Colors_3D and Colors_2D as the palette categories, so Custom1 is probably no longer the right lookup type for the 2D list. I'll pass ColorPaletteType.Colors_2D so it matches what the 2D reset publishes. The list is still rebuilt on each read, so changing the returned list never touches the palette.

The grid cell size SizeFOptionModel currently takes only a leading true flag, the format "G" and the range 1 to 100000. I'll extend that call to add a step of 1, three boolean flags and right text alignment. The meaning of each flag needs checking against the SizeFOptionModel constructor. A test should pin down that the user colours resolve through Colors_2D and that the grid cell size option keeps its 1 to 100000 bounds, steps by 1 and aligns right.